The test helpers can boot the game and reach the title screen, but nothing more. There is no clean way to start a test inside a given game state or to put the player straight into a race between two cities. Getting there means tapping through the menus and the map. One-time object pop-ups from a fresh save also get in the way of a run. We need race tests that start from a known new save, travel from one named city to another exactly as the city screen's Travel button does, and land in the running race with the HUD up.

Right now toTitle does two jobs at once. If getCurrentStateId() is null it calls SwitchGalaxy.initApplication(). If the game is already running and not on the title screen, it calls changeState<FrontEndLoadState>() on top of whatever is running, then waits for the title. The null check is a poor test of "already booted". Once a test clears the state stack, the id is probably null again, and the whole application would be initialised a second time. I'll key the one-time boot on GameSystem.Instance.PostInitialisationComplete instead. Boot then clears states, inits, and runs until FRONT_END_UPDATE_STATE_ID, so it gets through the logo and loading screens. Separately, a generic start<T>() boots, clears the stack with GameSystemTests.clearStates(), changes to T so it runs alone, and steps a frame. toTitle becomes start<FrontEndLoadState>() plus the existing wait.

For races I want to go through the same path the Travel button uses rather than tapping the map. The helper sets UserData.Instance.CurrentCity to the origin, posts a TRAVEL_TO UIMessage with the destination, and runs a LevelSelectMessagePhase's process() directly. It then waits for GAME_UPDATE_STATE_ID with a Hud scene and returns the current GameScene. A fresh save deletes the data and sets every bool property on UserData.SerializeData whose name ends in "Shown". The default is to mark them all seen. I use reflection so that pop-up flags added later are covered without touching the helper. Passing popups=true keeps them unseen.

Race results are saved and reloaded, so city-link keys must be the same from run to run. string.GetHashCode differs between runs, so the UserData link methods need a deterministic key. Tests should pin down four things. Travel loads the default level. Finishing within the unlock time moves the player, records the link and gold, and survives loadData. A late arrival fails, and Retry starts the race again.